When a user unticks an option such as the luggage rack in a line's configuration and clicks OK, the option's sub-answers are cleared on screen. But when the configuration is reopened and the option is ticked and answered again, the new sub-answer is not saved properly. Deleted sub-answers need to be removed from storage on OK, so that re-added answers are stored anew and come back correctly.

In Config, BtnOk_Click goes through the grid rows and saves the DataRow tagged on each one. Sub-answers that ValueValidate removes when their parent's value changes are no longer in the grid. Their rows are only marked deleted in _Dt, so OK probably never sends those deletions to storage. The stale PORTE_BAGAGES\ entries stay behind. If the question comes back later, inserting its answer again probably collides with the old row or misses it. My fix is to first select the rows in the Deleted state from _Dt and pass each one to _Pold.SaveDatarow, and only then save the grid rows. The order matters: the deletions must reach storage before the re-inserted answer. I prefer this to touching ValueValidate, because removal there already works in memory. Only the save step forgets the deletions.

To test it, the test class needs a way to close the configuration and open it again on the same line. I'll pull the construction into a Reopen helper that closes any existing C first. The test answers TAILLE, ticks PORTE_BAGAGES, and saves. It then reopens, unticks, and saves again, and checks that no saved key starts with "PORTE_BAGAGES\". Last, it ticks again, answers CHARGE with 30, saves, and checks that the stored value is "30".